The ipconfig diagnostics test checks only that the machine name appears before "Route Table". That passes even if ipconfig's output is cut short before its end. The test should confirm the whole ipconfig output, through its DNS server lines, appears before the route table.

Today the test runs the ipconfig display, waits up to 30000 ms for enterButton to be enabled again, then reads resultLabel. It checks that the text holds Environment.MachineName and that "Route Table" comes after it. The machine name is on ipconfig's first line, so a truncated ipconfig output would still pass. The product code now waits for the ipconfig process to exit, so its redirected output is read to the end before the process is disposed and the route command starts. The test should pin that down.

I can anchor on the last part of ipconfig's output, the "DNS Servers:" lines. I'll keep the machine name check, add a check that "DNS Servers:" is present, and require "Route Table" to come after "DNS Servers:" rather than after the machine name. The presence check matters because IndexOf returns -1 when the text is missing, which would let the ordering assertion pass on its own. A short comment will explain why those anchors are used.